Response handlers across the client test for a delivered message against many different spellings of the success result: "Sucess", "Success", "Succeed", "Ok", "ECommucation", "SCE_OK", "kSuccess", "Done" and others. The misspelled "Sucess" in the share handlers is one of them. Every handler should recognise a delivered response through one clearly named result, so the check reads the same everywhere and is hard to get wrong.

In this class, the two share responses and ResponseSendOpenPlatformTips compare result against CSMsgResult.Sucess. Only on that value do they read stResSendOpenPlatTipsPara and call ssUtil.IsSuccessfulResponse on its stResultInfo. Other handlers use other names for the same transport-level outcome. ECommucation in particular reads more like a communication error, yet ssBokuData's comment says it is the value on which the body is read. I don't want to keep one of these and rename the rest toward it. I'm settling on a single name, NoError, because it says the message got through without implying the server accepted the request. That acceptance is still decided by IsSuccessfulResponse.

Every comparison has to move at the same time, including the switch case in MenuMail and the ssBokuData comment. The enum needs to expose only the new name, so no stale spelling still compiles. I still need to check the enum definition and any callers that set the value. A test should pin down that a delivered response with a successful stResultInfo reaches the success branch in each share handler. A non-delivered result must skip reading the body, and the loading overlay must still be released on every path.